The comment on the SpriteDrawBuffer Draw hook event says five members share the name Draw, but there are seven. The wrong count undersells the overload ambiguity the Type array must resolve, so the comment should state it correctly.

The add accessor for the Draw_Texture2D_Vector2_Nullable1_VertexColors_float_Vector2_float_SpriteEffects event carries a comment explaining that several members are named Draw, so the Type array alone picks this overload. It also says this overload and the next differ only in scale, float here and Vector2 there, and that changing that one entry moves the hook onto the other overload. The explanation is sound, but the opening count is wrong: SpriteDrawBuffer has seven methods named Draw, not five. A lower count makes a mistyped entry seem less risky than it is.

I only need to correct the number. The rest of the comment, the Type array and the hook wiring stay as they are, so behaviour does not change. The comment does not say how many overloads are near-neighbours, so there is nothing else to adjust. No test depends on comment text. A check worth having is that the reflected lookup resolves exactly the float-scale overload and not the Vector2 one.